When a screen's panels are shown for the first time, their entry step runs before the panel's own Unity Start has run. GameLobby_Main sets up its pending popup checks in Start, so on the first arrival at the lobby those checks are not in place when its In runs, and the popups that should appear can be missed. A panel's first entry should see a fully set-up panel. Later entries should happen as promptly as they do now.

Right now BringIn activates each panel, moves it to the last sibling and calls panel.In() immediately, then starts EndTransition. For a panel that has never been active, SetActive(true) does not run Start in the same frame. Start only runs before the next Update. So In always runs ahead of Start on the first show. GameLobby_Main queues its popup checks in Start, which means its first In finds nothing queued. I could move that setup into Awake or OnEnable in the lobby panel. But the cause is the ordering inside PanelManager, and other panels probably rely on Start in the same way, so I want the fix in the manager.

I'll keep a HashSet of panels that have already come in once. A panel is new when Add returns true. New panels go on a list that a coroutine handles: it waits one frame, then calls In on each. Panels seen before still get In right away. The deferred call has to be dropped if a newer transition has started in the meantime, so I compare the captured transition number with m_Transition. It also skips panels that have been destroyed. EndTransition is still started once for all the parts, as before. Tests should check that the first arrival at the lobby shows its queued popups and that the title-to-lobby flow loads the lobby only once.